The method that rebuilds the PartialMailingSegments table keeps its DELETE statement in a variable called insertSQL and its INSERT template in one called sql. Anyone reading it is misled about which statement runs first. The names should say what each statement does, with no change in behaviour, so that later edits to the segment reset are less error-prone.

Right now the method formats "DELETE FROM {0}" with tableName and stores it in insertSQL. The real INSERT template, with placeholders for SegmentID, StartContainerID, EndContainerID, ReportsPrintedDate, eDocsProcessedDate and HasReducedOverflowPieces, sits in a variable named just sql. cmd.CommandText is first set to insertSQL, which is actually the delete that clears every existing segment before the count check. In the default-segment branch, sql is then formatted with SegmentID 1, the start and end trays, two NULLs, and YES or NO from BatchHasReducedOverflowPieces. The naming is the reverse of what runs, and that makes the comment about an empty tray list leaving the table empty hard to trust on a quick read.

I'll rename insertSQL to deleteSQL and sql to insertSQL, and update both places that use them. It's a local rename only: the SQL text, the order of execution and the format arguments all stay the same. I prefer this over moving the SQL inline, because the template is multi-line and reads better kept apart. This fits the other naming clean-ups I'm doing alongside it, such as tLvl becoming trayRange. Since nothing behaves differently, no new test is needed, though existing tests of the segment rebuild should still pass.